In the weather generator edit form, the March and April boxes never check what is typed into them when the user leaves the field. Bad or non-numeric values go through with no warning. The PCPSTD check is also wrong: the message says the range is 0.0 to 50.0, but values up to 500 are accepted. The March and April fields should validate on leave like the other months. PCPSTD should reject anything above 50.0, so that the stored weather statistics stay within the documented range.

Right now txtMar_Leave and txtApr_Leave hold the full validation logic. For each statistic picked in cboWeather they check the entry, restore the stored value from the first row of tbWgn when the check fails, and jump to NotNumeric when CDbl cannot convert the text. The subs have no Handles clause, though, so nothing connects them to the Leave events and the logic probably never runs. Separately, the PCPSTD case compares against 500.0 while its own sMsg says "Max 50.0". The message shows the intended limit, and the comparison is the typo.

I will add Handles txtMar.Leave and Handles txtApr.Leave to the sub declarations. I could use AddHandler in the constructor instead, but the Handles form keeps each binding next to its handler and matches how the other month handlers in this partial class are being wired. Before I do that, I still need to look for any AddHandler that already targets these subs, because wiring them twice would run the check twice and show the message box twice. For PCPSTD I will lower the bound to 50.0 in both handlers. The same fix goes into the May through August handlers in the sibling parts of frmWgnEdit. Those files also change the PR_W1 and PR_W2 lookups to the PR_W1_/PR_W2_ column names, and I still need to check whether the March and April cases here use the right column names.

A test should pin these down. With PCPSTD selected, leaving txtMar at 50.0 keeps the value, while 50.1 or 60 restores the stored March value and shows the range message. A negative entry is also rejected. Non-numeric text should reach NotNumeric. The same cases apply to txtApr against its April column.